The in-place type editors look up an object's manager through the context's IManagerHost only to read its "DefaultName" resource string. The manager host's GetManager API now takes load options, so both lookups must be updated. The display-name lookup should keep working as it does today.

In two places the editor takes the IManagerHost from obj.Context, calls GetManager(type) and casts the result to IHmiObjectManagerResources. It then reads "DefaultName" when the cast succeeds. The first place relies on a catch to fall back to the type name when there is no manager host. The manager host interface is changing so that callers state how the manager should be loaded. That means the single-argument call probably no longer fits the contract, or it hides a default that should be chosen explicitly.

I pass LoadOptions.None at both call sites. We only want a resource string here, so asking for anything beyond the plain manager would be wasted work or change behaviour. The null check and the exception fallback stay as they are. Other callers of GetManager elsewhere in the project still need a look. A test should confirm that the default name still resolves from resources and that a missing host still falls back to the type name.